In the GNSS network view model, the adjustment step validates the project through a field named `mapPresenter` and runs the adjustment through `cadBridge`. Neither name matches what the service does. That misleads anyone reading or wiring up the workflow, so the services should be referred to by names that say what they do.

Right now the adjustment command logs the counts of used stations and successful enabled baselines. It then calls `mapPresenter.ValidateForAdjustment(Project)`, logs the result, stops early if the project is invalid, and otherwise calls `cadBridge.Adjust(Project)` and puts the summary into `SummaryText`. The behaviour is fine. The names are the problem: a validator called "map presenter" and an adjuster called "cad bridge" hide what each dependency is. The same mix-up shows up elsewhere in the partial class: `exportWriter` builds QC summaries, `authorizationService` exports control files, `outputPathResolver` exports reports, and `readinessEvaluator` resolves realtime tools.

I'm renaming the fields and keeping the method calls as they are, which gives `gnssValidator` and `networkAdjuster` here, plus matching names in the other partials. I'm not restructuring the service boundaries. The field declarations and constructor assignments in the files I haven't looked at probably need the same rename, and every partial has to agree or the build breaks. This is purely a rename, so existing tests should pass unchanged. Any test that builds the view model with mocks should still check that an invalid project never reaches `Adjust`.